Auto-ballooning hangs or crashes with a stack overflow when it looks inside a component that has subcomponents. It should walk down to the first leaf subcomponent that has a source occurrence and stop there. Children without a source occurrence should be skipped instead of causing a failure.

GetFirstLeafSubcomponent loops over the children and takes the first one whose SourceOccurrence is non-null. It then always calls itself again on whatever component ended up selected. Once it reaches a component with no qualifying child, the argument no longer changes, so the call repeats forever. The doc comment even admits that the same call repeats. Any use of this helper therefore recurses without end. The fix is to recurse only into the qualifying child and to return the current component when no child qualifies. That makes the leaf the natural base case, and the comment should say so. I prefer this to a loop with an extra visited guard because the recursion depth then follows the real tree depth.

Separately, the loop that asks whether any child of a component part should be auto-ballooned passes every child to ShouldAutoBalloonComponent, including ones with a null SourceOccurrence. ShouldAutoBalloonComponent probably uses that occurrence, so I still need to check whether a null one there throws. I'll skip those children up front, which matches how the leaf search already ignores them.

Tests should cover three things. A component with no children comes back unchanged. A nested chain resolves to the deepest first child that has an occurrence. A mix of null and non-null occurrences neither recurses endlessly nor throws.